Values arriving from other components (clients, older agents, imported settings) use different names for several of our enums' states and options than the ones we define. Parsing those names by string fails today, and a few states they report have no value here at all. The server's enums should accept these other names as equivalents of the existing members, and should gain the handful of missing values, so data maps cleanly without anything being renumbered.

In this models file the enums cover scan options, job states (Enabled, StartImmediately, Cancel, StartImmediatelyDiff), upload results (Finished, Uploaded, CanNotUpload), backup creation kinds and backup display kinds. Each name maps to exactly one value, so a string such as "Start", "FinishedSuccesfully" or "Full" cannot be parsed. My fix is to add alias members that are set equal to the existing members, for example Start = StartImmediately, Created = Manual and Full = BackupFull. That keeps every current numeric value unchanged. I am not adding translation tables at the call sites, because Enum.Parse, serializers and casts all pick up aliases with no extra code. The options enum is a flags enum built from powers of two, so AllOptions becomes the OR of the six options. Logging = 16 is the next free bit after StartImmediatelyDiff = 8.

One edge case matters here. Once aliases share a value, ToString and serialization may return either name, so any code that compares names as strings or writes them out needs a check. I am making the same kind of change to the related enums in other files. Tests should pin down that each alias parses to its target value, that the existing numeric values stay the same, and that AllOptions contains every option bit.